The button state controller routes its `Interactable` setter through a private helper. That helper converts the bool to a `ButtonState` enum value and then compares it straight back to a bool. The indirection adds nothing. I'd like the setter to be simpler and easier to read, with exactly the same behaviour as today.

Right now the `Interactable` setter maps `value` to `ButtonState.Interactable` or `ButtonState.NotInteractable` and passes it to `SetState`. `SetState` compares the state against `ButtonState.Interactable` to get a bool back. It then sets `button.interactable` and tints every image in `objectsToTint`: white when interactable, otherwise `DBs.OtherShopSettingsDB.DisabledButtonObjectsColor`. The enum round-trip is pure overhead because `SetState` is private and only this setter calls it. I'll put the body directly in the setter and use `value` as the bool. I'm not widening the API to accept other `ButtonState` values, because nothing needs that.

`SetState` is private, so no other class depends on it. I still need to check whether anything else uses `ButtonState`. If nothing does, the enum may become unused, and that is a separate cleanup. Behaviour should stay identical, including reading the disabled colour from the DB on each set. A test would set `Interactable` to true and to false, then check `button.interactable` and that every tinted image has the expected colour.